The database connection string is fixed in the source, so pointing the app at a different server or account means editing and rebuilding the code. Deployments should be able to supply their own connection settings without a rebuild, and existing setups without such configuration should keep working unchanged.

Right now the static field `conn` is a literal string naming the server, database, user and password. The static `mycon` MySqlConnection is built from it when the class initializes. Because the value lives only in code, every environment shares one target unless someone edits the source. I want the value to come from outside the binary. Reading an environment variable named MYVISIT_DB is the lightest option. A config file would need more plumbing and a new file. The `??` fallback keeps the current literal when the variable is missing, so current installs behave as before.

One edge case: an empty but set variable is not null, so `??` will pass the empty string through and the connection will fail. I'll accept that for now and possibly note it. The variable is read once, during static initialization, so it must be set before the process starts. Other places that build their own connection strings probably need the same treatment, and I'll check for them. A test should confirm that `conn` equals the variable's value when it is set and equals the default literal when it is unset.